The protected selection-state field in the element base class is called `hc`, which tells readers nothing. It holds the `AuswahlStatus` of an element, and subclasses read it when deciding outline visibility and colour. Rename it to something self-explanatory across every element, keeping the drawing behaviour exactly as it is.

The base element class stores the value handed to its `SetAusgewaehlt` override in `protected AuswahlStatus hc` and then calls `Redraw`. The subclasses branch on that field. DKWeiche shows or hides `_ausgewaehltOben` and `_ausgewaehltUnten` and picks green for `Fahrstrasse` or blue otherwise. The track element does the same. The signal element switches on it for its `_klickBereich` stroke, and the misc element uses green or transparent. Nothing about `hc` says it is the selection status, so I'm renaming it to `Auswahl`, which matches the `AuswahlStatus` type and the German naming used in the rest of the code.

This is a pure rename. Every read and write has to move together: the base declaration and its setter, `ApplyAusgewaehlt` and `SetAusgewaehlt` in the track class, and the readers in DKWeiche, track, signal and misc. If any other subclass still uses `hc`, the build will flag it. The comparisons stay exactly as they are. A quick check is that each `AuswahlStatus` value still produces the same visibility and stroke colour per element.